Several screens in the app hold their API results and banner state in local variables whose names no longer match what they contain. In the shop category list, the results of the "shopcommoncategoryapi" call sit in a variable named as if it were a member count. The flag that picks the tablet banner is named as if it turned banners off. Names like these mislead anyone reading or changing the code, and they make mistakes more likely. The wanted outcome is names that say what the values are, with no change to what the screens do.

In `getList`, the code calls `InvokeApiAsync<IEnumerable<shop_CommonCategory>>` against "shopcommoncategoryapi" and stores the result in `checkMemCount`. That variable is then used everywhere. Its `Count()` being zero turns off `listCount.enableAutoScrollLoad`. It is re-assigned after a `Skip` of `_azureList.Count` when paging past the first load. Inside the loop up to `listCount.incCount`, each field of a new `shop_CommonCategory` is copied from `ElementAt(i)`. Nothing about it counts members. It is the list of categories, so I want to call it `categories`.

The banner section has the same problem. `adBannerDisable` is set to true only when `widthInPx >= 700 && heightInPx >= 950`, in the same block that sets `content_ad.LayoutParameters.Height` to 160. Later, when the flag is true the code calls `showTabAdBanner`, and otherwise `showAdBanner`. So the banner is never disabled. The flag means the device is treated as a tablet. Renaming it to `isTablet` makes the branch read correctly. I can see a similar flag called `isTab` on another screen, so the naming idea matches what is already in the project. I still choose `isTablet` locally and keep the choice inside this method.

I could also clean up the loop itself. Calling `ElementAt(i)` about thirty times per iteration is clumsy, and an out-of-range index is probably caught by the surrounding try and is how the loop stops when fewer than `incCount` items remain. Caching the element, or switching to `Take`, would change when and how that exception path runs. That is a change in behaviour I don't want to mix into a naming pass. So I keep the structure exactly as it is and only change identifiers. That keeps the change easy to review as behaviour-neutral.

A few things have to hold for that. Every use of the old name must be replaced, including the re-assignment from `Skip(...).ToList()`, which keeps its `IEnumerable<shop_CommonCategory>` type. The new name must not clash with any field or other local in the class, and I still need to check that. `URLBanner` stays as it is, since it is assigned from `adBannerHandler.bannerLinkURL`. The `adBannerCode` value "BAN9" and the pixel thresholds stay the same. The same kind of rename goes into the other screens that share this pattern, such as the opera events list, the sample menu and the restaurants list. Each one changes only local names.

The compiler is the main check here. Any reference I miss with a removed local name breaks the build, so a clean build tells me the rename is complete within each method. Because the names are local, nothing outside these methods can depend on them.

For tests, the behaviour should stay the same on both sides of the change. An empty response should still turn off auto-scroll loading. A second page should still skip the items already in `_azureList` and fill at most `incCount` entries. A screen of at least 700 by 950 pixels should still get the 160-pixel banner height through `showTabAdBanner`, and smaller screens should still go through `showAdBanner`. A quick manual run on a phone-sized and a tablet-sized emulator would cover the banner branch.